The settings code in GameOptions turns stored integers into booleans with a roundabout ternary: "compare to zero, then pick false or true." That pattern shows up eight times across the startup load and the setter. It is noisy and hides a simple intent. I'd like these conversions to read as plain truthiness checks. Loading and saving vibration, sounds, music and online must behave exactly the same afterwards.

Right now, on first init, GameOptions reads the PlayerPrefs keys "Vibration", "Sounds", "Music" and "online", each defaulting to 1. It then maps each one to a bool with `(x == 0) ? false : true`. The setter branch for "sounds", "vibration", "music" and "online" does the same with its argument `i` after calling SetInt. That expression is just the inequality `x != 0` written backwards through a conditional. It is redundant, and it makes the reader work out which branch means "on." I'll replace each one with a direct `!= 0` comparison.

I'm choosing `!= 0` and not `== 1` because the comment above the load says any stored value other than 0 counts as on. Values such as 2 or -1 must stay true. A missing key still yields the default 1 and so stays true. The change touches only those eight assignments. The SetInt calls, the key strings, the `inited` guard and the other branches such as "HsStage" stay as they are. A test should pin down 0 → false, 1 → true, another nonzero value → true, and an absent key → true, for both the load path and the setter, across all four options.